The EIRP mask viewer has to work against the current MaskUtils library, whose latitude table cannot look up the entry nearest a chosen latitude. Users also want to give a notice in an SRS database a new ntc_id and, optionally, a new satellite name.

The plotting code calls LatTable.FindNearestIndex(lat) on eirp_mask_es.LatTable. It uses that index into by_a, so the two lists have to stay in the same order. The MaskTable in this library version (002) has no such method. It does have FindLatInMask, which returns the two entries around a value together with their indices. I will add a FindNearestIndex extension on MaskTable that builds on FindLatInMask, so the call site stays as it is. It picks the upper index once the value is at or past the midpoint between the two entries: between 10 and 20, 12 gives 10's index and 15 gives 20's. When the value matches an entry exactly, both bounds are the same value, the test becomes 0 <= 0, and the upper index is returned. I assume that index then points at the matching entry. I still need to check what FindLatInMask returns for values outside the table's range.

The notice renumbering code goes in its own file. It needs Operations to be a partial class, so this file only changes the declaration. Tests should cover values below, at and above the midpoint, an exact match, and both ends of the table.